When executarSP in the database class cannot open the connection, it quietly hands back whatever DataSet a previous call left behind, so a caller may act on stale data from an unrelated procedure. It should fail loudly, with the same ApplicationException that executarQuery and executarDML already raise. Also, a DataSet returned earlier must not be emptied or altered by a later call.

Today executarSP calls abrirConexao and, if that returns false, just falls through to return _dsFTP. abrirConexao logs the failure, but the caller gets the field's current value, which is either null or the result of some earlier call. The sibling methods report a failed open as ApplicationException("Problema na conexão com o banco de dados"), so I add an else branch here that throws the same exception. That keeps the three entry points consistent. There is a second problem in the method that fills _dsFTP. It reuses the existing DataSet and calls Tables.Clear() on it, so a reference a caller got back earlier gets wiped underneath them. I create a fresh DataSet("EVBELIO") on every call instead. The small extra allocation is a fair price for results that don't change after they are returned.

The test should break the SenhaBD entry in palestra.cfg. It then calls executarSP on SP_Admin_UsuarioInfo and asserts that an ApplicationException is thrown. Callers of executarSP that expected null on failure probably need a look, because they will now see an exception instead.